The test that opens the outsourcing export-note form for an in-transit note always builds the form with the default flag forced on. So it never checks the path where the form first reads the user's saved column layout from local settings and falls back to the built-in layout when none is saved. That path should be covered so a regression there is caught.

The `Shown` helper sets the company user and input station, then constructs `ExportNoteForm(number, isLoadingNote, true)`. The third argument is hard-coded, so every caller opens the form with the default behaviour. For the in-transit ("在途") outsourcing note case, I want the form opened the other way. There it reads the saved column layout from local settings first and, with nothing saved, falls back to the built-in one. I am inferring that meaning of the third constructor argument from how the form is used, so it still needs a quick check against the constructor.

Rather than add a second helper, I'll give `Shown` an optional `isDefault` parameter defaulting to true. Existing callers then keep their current behaviour untouched, and only the in-transit case passes false. I'll put a short comment at that call explaining why. The assertions that follow on `dgvData` stay the same. They should hold with no saved layout, which pins down that the fallback yields the same grid the default path gives.